When employees are pushed in batches to the SAP integration and one batch fails but a later batch succeeds, the final result reports success, and the failure is hidden. A later failure can also go unrecorded after an earlier success. The overall status and message should reflect any failed batch, so callers and operators can tell that part of the import did not go through.

Right now each batch calls adanisapintegration. On StatusCode 1 it overwrites CommonDataOutObj's StatusCode and StatusMessage with the success values and logs that message. Otherwise it records the failure only under `else if (CommonDataOutObj.StatusCode == 0)`. So a success after a failure erases the failure, and a failure after a success is not recorded at all, because by then the status is 1 and not 0. Any succeeding batch decides the outcome, and the failure block also skips its error log in that case.

I'll add a local flag, batchFailed, declared next to batchSize before the batching starts. A successful batch only writes the success status while no failure has been seen. It logs from ILoggedInUserTostrategicOutObj.ValidationMessage, so the log shows that batch's own message and not the stored overall one. Any non-1 status now goes into a plain else, sets the flag, and always writes its status and message, so the last failure's message is the one reported. That is why I prefer a sticky flag over checking CommonDataOutObj.StatusCode: the status field mixes "not set yet" with "failed", and the flag doesn't. A test should pin down three cases: failure then success, success then failure, and all successes. The first two should end with the failing status, the last with StatusCode 1.